SmoothFollow keeps the camera's base follow distance in a private field misspelled as `actaulDis`. The typo and the abbreviation make the camera code harder to read and search. The field should have a clear, correctly spelled name, and the camera should behave exactly as it does now.

In SmoothFollow, `Awake` copies the inspector-set `distance` into the private field `actaulDis`. Later, `LateUpdate` rebuilds `distance` each time as that stored base plus `fov*.75f`, alongside setting `fieldOfView` to 70 plus `fov`. The field exists so the FOV-driven stretch never compounds. Only its name is wrong: misspelled and abbreviated. I'm renaming it to `actualDistance`. That fixes the spelling and says what it holds, the unmodified follow distance. Renaming the public `distance` instead would break serialized inspector values, so I leave it alone.

The field is private, so nothing outside this class can reference it, and a straight rename of the declaration plus its two uses is enough. Behaviour must not change. A check should confirm that after `Awake`, `distance` still equals the base plus 0.75 times `fov` in `LateUpdate`. I'm doing the same kind of cleanup in the level-selection scripts, on `setvalue` and `PlayrePrefValue`.